The New Game+ shop reads its saved levels, recipe pieces and the token multiplier through explicit integer casts. The lottery code does the same when it sums candies and candy dust. These values are whole-number counts, but the casts make every read look like a conversion. They can also quietly narrow or truncate a value if a field's type ever differs from what the cast assumes. The casts should go, so the code uses the stored values directly and the compiler flags any real type mismatch. What the player sees should not change.

Today `NewGamePlusShop` fills `numCandiesInOverclock`, `numCandiesInMoneyMult`, `numCandiesInStartingMoney` and `numCandiesInTokenMult` by casting each `Progress` level to `int` before clamping it at zero with `Mathf.Max`. `UpdateDust` casts `CharacterStats.currentTokenMultiplier` to `int` twice: once to display it and once to multiply it by `candyDustThisGame` for the product. The New Game+ confirmation casts `recipePieces` to `int` before dividing by 2f and rounding up. In the lottery, the shard filter adds `(int)candiesTotal` to `(long)candyDust`.

The casts add noise, and they work against us. If these fields are whole numbers, which is probably the case given how the code uses them, the casts do nothing except hide that fact. If one of them is wider than `int`, the cast silently truncates it instead of raising a compile error. The lottery line shows the problem: it narrows one operand to `int` and widens the other to `long`. That reads as if the author was unsure of both types. I want each read to carry its declared type, so the compiler settles the overloads.

The other route would be to keep the casts and add comments. That keeps the risk and adds more text. A shared helper that returns ints is also more than this needs. Dropping the casts is the smallest change that lets the types speak for themselves. I still need to confirm the declared types of these `Progress` fields and of `currentTokenMultiplier`. Otherwise an overload change could slip in, for example `Mathf.Max` switching to its float form, or `UI.spacify` receiving a non-integer multiplier. The comment in `UpdateDust` calls the multiplier whole-number, and that only stays true if the property itself is integral.

Edge cases to keep: a negative stored level must still clamp to zero, so a stripe never shows as negative and lowering a level never hands back tokens. The recipe split must still round up, so 7 pieces keep 4 and show 3 as lost. `amountToRemove` already uses the raw `recipePieces` with no cast, so after this change both lines read the value the same way. In the lottery, the sum must still be compared with `<= 0`, so shards stay excluded while the player has no candies or dust. If the sum is a `long` today, that comparison behaves the same.

For tests, I would check the following:
- A negative saved level produces zero in each of the four shop counters.
- The dust product equals `candyDustThisGame` times the multiplier, for example 12 at x3 showing 36.
- Odd and even piece counts split as expected.
- The shard entries drop out of the lottery draw exactly when candies plus dust is zero or less.

I also want the project to build cleanly with no new implicit-conversion errors. That build is the real check that the field types match what the code now assumes.